Active Directory server registrations live only in a hardcoded in-memory static array that is empty by default, so an account lookup finds no server unless code fills that array at runtime. Registrations should be stored in the database and read from there, so configured servers persist and user lookup works. The SetPassword tests should register their test server the same way.

Today `ActiveDirectoryUtilities.GetServerByUserName` strips any "DOMAIN\" prefix and scans the static `TEMP` array for the first server whose `FindUser` returns a result. `TEMP` starts empty, and the only thing that fills it is the `SetPasswordStepTests` constructor. I want registrations to go through our ORM like other entities. `ActiveDirectoryServerRegistation` gets `[ORMEntity]`, `Id` becomes `[ORMPrimaryKeyField]`, and every other property gets `[ORMField]`. The lookup then scans `new ORM<ActiveDirectoryServerRegistation>().Fetch()` in place of `TEMP`, and the static goes away. Each call now reads all registrations and may bind to each server, which is probably fine for the handful we expect.

The test must now store its registration with `ORM<...>.Store`, and it needs a fixed `Id`, "tests-corp", now that it is a primary key. I am assuming that `Store` on an existing key updates rather than fails, because the constructor runs once per test; that needs a check. The header comment must also say the tests need the database from scripts/start-db.sh as well as slapd. Other registrations already in the table could match first, so the tests should pin that "CORP\user" still resolves to the local server and that setting the password succeeds.